Upgrading the account database schema currently reads the "Account" version row straight away. On a fresh or partially created database the account tables, or some of their columns, may not exist yet, so the upgrade fails. Upgrading should bring the account tables into line with the entity classes first.

Right now UpgradeDatabaseSchema starts by querying the DBVersion table for the row with Id "Account". If that row is missing, the database counts as version 0 and every migration from AccountMigration0 onward runs. The migrations, though, assume the account tables are already there. A new database may have no DBVersion table at all, and an older one may be missing columns that the entity classes now declare. I want the schema to follow the entity classes before any version lookup happens.

So I'll go through OrmTypeInfoContainer.OrmTypeInfos and call storage.CreateTable(ormTypeInfo, true) on each one. The true argument should create missing tables and add missing columns. I take a ToList snapshot first, because CreateTable might register related types while I'm iterating. I still need to check that the second argument really does add columns, and that it leaves tables that already exist untouched. A test should run the upgrade on an empty SQLite file and assert that the version-0 migrations still run afterward.